Clicking the mail screen's take-all button when the letters carry no attachments shows a "could not be taken" refusal next to the one letter actually taken. Nothing was refused, so no refusal should appear, and the harmless case should not read as an error to players.

The take-all on the mail pad (the btn_onekey button under Pad_mail/left) goes through each letter and asks for its attachment. When a letter has none, that request probably comes back as a failure, and the screen turns the failure into a "could not be taken" label. The player then sees a refusal beside the letter that was taken, even though nothing was denied. The fix probably belongs in the handling that lives outside this test file. Either the take-all skips letters that have no attachment, or an empty attachment is treated as nothing to report rather than as a refusal. Real refusals, such as a full bag, still need to show, so I would not silence the label across the board.

To pin this down, I'm adding a test next to the existing mail ones. It walks clans.a through Passed(34), the same setup as the test before it. It then clicks the take-all button and asserts that the labels shown afterwards contain no "could not be taken". That covers the attachment-less letters without weakening real refusals.